The concept-processing code in this utility is hard to follow because of its local variable names. The per-concept tax lists are called ContraTraslados and ContraRetenciones, which says nothing about what they hold. A generic line2 is used in two places for two different record types, and lineamex holds the linadd lines. Some string values are also passed through a needless ToString(). I want clearer names that say which record or which concept tax each variable holds, and the redundant calls dropped. Output must stay exactly the same, since this code builds invoice XML and additional data.

In procesaConceptos, two lists build up the transferred and withheld taxes of the concept that is currently open. When a new linfac line arrives, or when the loop ends, the code wraps whatever is pending into a ComprobanteConceptoImpuestos and attaches it to conceptos.LastOrDefault(). These lists are named ContraTraslados and ContraRetenciones. The "Contra" prefix is unclear and misleading, because what they really hold is the current concept's traslados and retenciones. Further down, the code looks for a linadd line with the same trimmed line number. It collects those lines into lineamex and takes the match into line2. Around line 877, another method also uses line2, but there it holds the linfac line matched by line number. The same name for two unrelated records in the same file makes both spots harder to read.

I want names that state the content. The tax lists become TrasladosConcepto and RetencionesConcepto. The linadd collection becomes lineasLinadd and its single match becomes lineaLinadd. The invoice-line match near the top becomes lineaLinfac. The Spanish naming stays consistent with the rest of the file. All of these are locals, and no lambda captures any of them, so renaming every use inside each method is enough. Nothing outside these methods can refer to them.

While I'm in the traslado branch, I'll drop the ToString() calls on traslado.Impuesto, traslado.TipoFactor and traslado.TasaOCuota when they go to DA.AgregaDatoAdicionalConcepto. Each of those properties is assigned straight from a cadena element, which is a string, so they are probably string-typed. If so, the call does nothing. The compiler will confirm this, because the calls won't compile without ToString() if a property turns out to have another type. The importe value stays formatted with String.Format("{0:n}", ...) because that one is a decimal and the formatting matters.

The flush logic appears twice: once before a new concept opens and once after DA.CierraConcepto(). It is tempting to pull it into a helper. I'm not doing that here, because the two copies differ slightly. The in-loop copy sets the lists to null and then recreates them. The final copy only nulls them. A helper would also change how the lists are passed around. I want this step to be a pure rename, easy to review and with no change in behavior. The odd "null, then new" pattern stays as it is.

Edge cases are about making sure nothing shifts. Every read and write of the old names has to be renamed: the Count checks in both flush blocks, the ToArray() calls, the null assignments, and the Add calls in the retencion and traslado branches. If any is missed, it fails at compile time instead of silently reading a different variable, since the old names no longer exist. The lineaLinadd lookup keeps its Trim() comparison on field 1. The lineaLinfac lookup keeps its case-insensitive check on the "linfac" tag and its comparison against cadena[1], so matching behavior is unchanged.

For testing, I'd run a representative input through the generator before and after the change and compare the results. The input should have several linfac lines, each with transfer and withholding tax lines, a matching linadd line, and customs data. The serialized concepts, their Impuestos blocks, and the additional-data entries for impuesto, tipofactor, tasaocuota and importe should be byte-identical. This should hold in particular for the last concept, whose taxes are only flushed after the loop, and for the mabe detail attributes built from the matched linfac line.